Setting TopShadowHeight on the Sony content control to a real GridLength, such as Auto or a star size from a binding or a resource, currently breaks. The value is turned into text and parsed as a number, which throws. I want GridLength values to be applied as given, with the existing numeric or string values still working. I also want the control to re-render when its Content changes.

Right now, any non-null TopShadowHeight is converted with ToString and passed to double.Parse, and the result becomes a pixel GridLength for the first row of _area1. This step runs after the side-list handling and overrides whatever height that set. The property is typed as object, so callers can reasonably hand it a GridLength. A GridLength such as Auto or 1* has text that is not a plain number, and double.Parse throws FormatException. Auto and star sizes also cannot be expressed through the numeric route at all. My fix is to check for a GridLength first and assign it directly, keeping it ahead of the parse branch. That keeps the old behaviour for numbers and numeric strings. Other non-numeric text still throws, and I update the comment to say so. I could have changed the property type to GridLength, but that would probably break existing callers that pass numbers or strings.

Separately, the Content registration, the field named MyTextProperty, uses plain UIPropertyMetadata. I switch it to FrameworkPropertyMetadata with AffectsRender and a null default, so changing Content invalidates rendering. Tests should check three things: a GridLength of Auto or star lands unchanged on RowDefinitions[0]; a number such as 12 still gives 12 pixels; and null leaves the side-list height in place.